Picking a costume on the lobby's preview panel does not reliably dress the board's preview character, because the lobby's handler for that pick expects a skin id where the panel's pick carries a look name and an animation string. The picked look should appear on the board's preview character.

Today `__n9121e263e00250c9ea36a82f` in DFLobbyMaster takes a name and an int skin id and forwards both to `ApplyAppearance`. That helper only calls `SetSkin(name)` on `BoardCharacters[AssemblyLoader.GetInt(135444)]` and ignores the id. The costume pick probably arrives as a name plus an animation string, so the int parameter does not fit. The handler's parameters have to match how the pick is declared and raised, and I still need to confirm that declaration and every caller agree.

I considered keeping the forward to `ApplyAppearance` with a made-up skin id. There is no id to pass, though, so the handler will call `SetSkin(name)` on the same board slot directly. `ApplyAppearance` keeps its own signature for its other uses, and its comment should stop saying the costume pick goes through it. The animation argument goes unused because `SetSkin` takes only a name. A test should check that a costume pick puts that name on the character at the `GetInt(135444)` slot.